In the INI helper class, the methods that read a section's keys or values, and the one that lists section names, keep their split results in a variable called `tmp`. Some also use a misspelled `strSectoionNames` for the decoded text, including one that holds a whole section's entries and not section names. These names make the parsing harder to read and maintain. I want each local to say what it holds, with the spelling fixed. Behaviour must stay exactly the same: same decoding, same empty-section handling, same results.

Today each section reader in InifileUtils fills a 0x2000-byte buffer with GetPrivateProfileSection. It decodes the buffer, as ASCII or through ChangeBinaryToUnicodeStr with a given encoding name, trims the trailing NULs, and splits on char 0 into an array named `tmp`. It then checks `tmp[0] != ""` to catch an empty section and builds a list of key substrings (before '=') or value substrings (after '='). The section-name method has the same shape with a 2048-byte buffer, declares `string[] tmp` up front with the comment 一時配列, and fills it in one of two branches depending on whether `strEnCode` is empty.

The problem is names only. `tmp` says nothing about what it holds, and `strSectoionNames` is both misspelled and wrong in the encoded key reader, where the text is a section's "key=value" entries, not section names. A reader has to trace the call to understand what each variable is. Related cleanups elsewhere, such as `key` becoming `section` in the callers that read MIN/MAX limits and `wk`/`str_tmp` getting meaningful names, follow the same idea. So I keep this file to matching renames.

My choices: `entries` for the split arrays in the key/value readers, because each element is one "key=value" line. `strSectionText` for the decoded section buffer in the encoded key reader. In the section-name method I use `names` for the array, updating its comment to セクション名配列, and `strSectionNames`, spelled correctly, for the decoded string, since there it really does hold section names. I could pull the repeated decode/trim/split into a shared helper, because the pattern appears several times. But that would change structure, not just names, and this pass should be a pure rename that is easy to review. I leave the existing comments about ASCII turning non-ASCII bytes into '?' and about a missing '=' making Substring throw untouched. They still describe the code accurately.

The edge cases are the ones I must not disturb. An empty section still splits into a single empty string, so the `entries[0] != ""` guard has to stay in each reader. An entry without '=' still throws in the key readers and still returns the whole entry in the value reader. Buffer sizes, the trim of '\0', and the split character stay the same. The rename must also not capture or shadow anything. `entries` and `names` are new locals and do not collide with `result` or the `entry` loop variable, and every reference inside the foreach loops needs updating.

Nothing outside these methods changes. All renamed identifiers are locals, and the public signatures (GetKeys, GetValues and the section-name getter, plus their parameters) keep their names and types. So callers such as the MIN/MAX reader, which calls GetKeys and getValueString, need no edits for this file's sake. I still need to check that the project builds cleanly after the edit.

For tests, the useful thing is to pin down behaviour that must not move. GetKeys and GetValues on a populated section should return keys and values in file order. An empty section should return an empty list and not throw. GetKeys with "shift_jis" should decode non-ASCII key names correctly. The section-name lister should return the same list with and without an encoding. If those pass before and after, the rename is proven harmless.